Two of the image commands in the carving form leave the displayed picture unchanged on Mono/libgdiplus: the mirror (flip horizontally) and the Rotate180FlipX action. Both commands should visibly change the image on every platform, because the carve output depends on the flipped picture.

Right now both handlers call RotateFlip directly on pictureBox1.Image and then Invalidate the box. On Windows GDI+ that flips the bitmap in place. Under libgdiplus, a bitmap that came from a copy keeps its old pixels when flipped in place, so the PictureBox goes on showing the unflipped image and anything that reads pictureBox1.Image later gets the wrong orientation. Calling Invalidate does not help, because the pixel data itself never changed.

My fix is to Clone the current image, RotateFlip the clone, and assign it back to pictureBox1.Image. Assigning the property also makes the PictureBox take the new object as its image, and I keep the Invalidate call. I leave the old image undisposed for now, since other code may still hold it. That needs a look. Other RotateFlip calls in this form probably need the same treatment and should be checked. A test should run each handler and compare pixels against a reference bitmap, for example by checking that an asymmetric test image ends up mirrored.